The "remove written entries" action in the list sets panel says the entries were removed from the DPI tool lists and that all sets are off. The list files should then actually reflect the sets it just turned off, with nothing left behind from a set that was enabled.

The handler turns off every enabled set in memory with Sets.SetEnabled, skipping per-toggle writes, as the comment says. It then writes the lists once through Session.Sets.ApplyAll. The toggles were made on the panel's own Sets, but the write goes through Session.Sets. If these are not the same object, or Session.Sets lags behind, the single write probably uses the old enabled flags. The user would then see the success notice while the files still hold the entries.

The fix is to call ApplyAll on the same Sets object that was just changed, with the same arguments as now: Session.Package, Session.Settings.ListsTargets and Session.Settings.ByeListMode. The one-pass design stays, and there is no need to re-enable per-toggle writes. I still need to check how the panel's Sets relates to Session.Sets, and whether other handlers in the panel mix the two the same way. A test should enable a few sets, run the action, and check that the target list files contain no entries from any set and that every set reports disabled.